The shared helper class of our UI tests carries the name tab_b_hilfe, which tells a reader nothing. Its own summary says it serves the object tree tests (views, generators, triggers, quick view), and test files well beyond that area now lean on it for mouse clicks and grid rows. Anyone opening a test has to look the class up to learn what it is for. I want it renamed to something that says it belongs to the object tree, with every test that uses it updated, so the suite builds and behaves exactly as it does today.

Today the object tree tests reach their shared helpers through an internal static class called tab_b_hilfe. It provides p_v_mit_datenbank to start the program on a registered database, p_f_kontextmenue and p_f_pro_eintrag to get at context menus and their items for a cms_typ, p_f_knoten to find a node in p_trv_db_objekte, p_f_zeile and p_v_klick for grid rows and cells, and p_v_maus for mouse input. The view, generator and trigger tests in this file call it throughout, and so do the private helpers pr_f_view_optionen and pr_v_spalte_ankreuzen.

The trouble is the name and nothing else. "tab_b" means nothing to a reader, while the class's own summary already calls it the helpers of the object tree tests. It has also spread: the quick view tests use it to open a database and click tree nodes, and a test file that works a dialog with a CheckedListBox and right-clicks grid row headers calls its p_v_maus. A reader in one of those files sees a call to tab_b_hilfe and has to go find it to guess its job. I will call it objektbaum_hilfe, which matches the summary and the German naming used elsewhere in the tests.

I could instead move these helpers into test_basis, since several files already reach for both. But test_basis holds the general plumbing (controls, message box answers, database values), and these methods are specific to the main form's tree and its menus. Merging them would blur that split for no gain. A forwarding shim under the old name is also pointless: the class is internal to the test assembly, so no outside caller depends on it. A plain rename keeps the members, their signatures and their bodies exactly as they are.

What has to change is every reference in the same step, or the test project stops compiling. That means every call in this file, including the class declaration and the two private helpers, plus the quick view test file, with its node click in pr_f_schnellansicht_mit_tabelle and its right-click on the data grid headers. It also means the dialog test file, with its list item click and pr_v_zeilenkopf_rechtsklick. I will search the whole solution for the old name so no file is missed. That includes comments and string literals, which the compiler would not flag. I should also check whether anything finds the class by reflection or by its name as a string. The tests do use reflection, but on TreeView and frm_schnellansicht members, not on this class, so that is probably fine. A project-wide search settles it.

There are few edge cases, since behaviour does not move at all. The member names stay the same, so test names, database names such as vgt_view_neu, and the expected SQL and message texts are untouched. The summary comment of the class already fits the new name and can stay as it is.

No new test is needed. The evidence is that the test project builds, with no leftover reference to the old name, and that the existing tests still pass. That includes the view creation SQL, the generator info and set values, the delete confirmations, and the quick view grid checks. A search for tab_b_hilfe that comes back empty afterwards is the last check I want.